In wolf form, building pieces and other destructibles made of several colliders often take no damage from claw swipes or the fire breath. If the first collider found for an object is out of the attack cone or obstructed, the whole object is ignored for that attack, even when another of its colliders is squarely in front. A destructible piece can also block the wall check aimed at itself. Each attack should hit such an object exactly once. Separately, howling while breathing fire should end the fire.

In the claw attack, the object is added to clawHitObjects as soon as a collider is found, before the 70° facing test and the Linecast wall check run. The fire breath does the same with fireHitObjects, before the checks that follow it. So when a multi-collider object lists a collider behind the player first, that collider fails the angle test, yet the object is already marked as hit. The collider in front is then skipped by the Contains check, and the object takes no damage. Moving the Add to just before Damage marks an object only when it really takes a hit. The per-attack dedupe that stops feet, arms and so on from being hit twice still works. The other claw-style attack files have the same pattern and get the same fix.

The wall check has its own flaw. Its layer mask includes "piece", so a Linecast toward a piece's collider center can stop on the piece itself and count as blocked. I keep the RaycastHit and let the hit through when the blocker's collider has the same IDestructible parent as the target. Dropping "piece" from the mask would instead let attacks pass through real walls.

The howl (O key) starts HowlRoutine while fire may still be running. Calling StopFire first when isShootingFire is set ends it cleanly. Tests should place a stump with one collider behind the player, listed first, and one in front. A single swipe should give exactly one hit. A fire burst should give 4–5 hits, and the two claw attacks two more. After a howl during fire, the flames status should be gone.